The free-for-all game mode's bot logic is hard to read because its local variables have unclear or misleading names. Examples are `num_Spawn`, `id_offset`, `destroy_5`, `cix`, `pix`, `poss_count` and a PascalCase boolean `IsSuccessKiller`. Anyone changing bot spawning, bot removal, spawn-point rotation or the kill-reward path has to decode these first. I want these locals to have clear, consistent names that say what each value means, with comments kept in step. Gameplay must not change at all: the same spawn order, removal counts and kill handling as today.

Four methods in `GameMode_FreeAll` carry the awkward names. `InitBots` takes the smaller of `InitialEnemiesNums` and `MaxEnemiesNums` into `num_Spawn`. It starts `id_offset` at `CurrAgentNums` and increments it per `doBotAdd` call, so that value is really the next bot ID, not an offset. `doBotRemove` clamps the request into `destroy_5`, which is a meaningless name. It destroys queued respawn agents first, counting them in `destroyNum` and holding each in `bot_first`. Then it walks `AllControllers` with a cursor `cix`. `getSpawnPoint` uses `poss_count` and `pix` for the spawn-point count and chosen index. The death handler sets `IsSuccessKiller` when the player was the last killer.

Nothing is functionally broken. The problem is that the names hide intent. That matters most in `doBotRemove`, where the cursor steps back after a `RemoveAt` and the count shrinks after the respawn-queue pass. I'll use `spawnCount` and `botID` in `InitBots`. In `doBotRemove` I'll use `removeCount`, `queuedRemoveCount`, `queuedBot` and `listIdx`, which makes clear the first pass drains the respawn queue. In `getSpawnPoint` I'll use `pointCount` and `pointIdx`. The death handler gets `isPlayerKill`, which matches its condition (`thisPlayer == thisAgent.LastKiller`) and follows camelCase for locals.

The code invites deeper cleanup: restructuring the removal loop, extracting helpers, or renaming fields like `AllSpawnPoss`, `spawnPosIdx` and `playerSpawnIdx`. I'm not doing any of that now. Fields and overrides may be read from other classes or the base `GameMode`, so renaming them needs a wider look. Rewriting the loops risks changing behavior, and I want this change to be reviewable as names only. Every local in question is scoped to its method, so a purely local rename can't affect callers.

The parts to be careful with are the ones where renaming could slip into a logic change. In `doBotRemove`, `removeCount -= queuedRemoveCount` has to stay between the two passes. The step-back (`listIdx--` then `listIdx++`) has to stay paired so the same index is rechecked after the list shifts. The comment explaining that names the cursor, so it must be updated or it will point at a name that no longer exists. In `getSpawnPoint`, the modulo on the local index, the `++spawnPosIdx` wrap, and the skip rule have to survive unchanged. The skip applies when the caller isn't local, the index equals `playerSpawnIdx`, and there is more than one point. The single-spawn-point comment still holds as written.

Nothing else should need editing if every use inside each method is renamed consistently. The compiler will catch any missed reference. It won't catch a rename that accidentally shadows or reuses another name, so I'll check there are no collisions with fields. `botID` and `listIdx` are the ones to double-check. The kill-reward block keeps calling `doBotAdd(currTeamID++, this.CurrAgentNums)` and keeps the RegenerationTime comment; only the boolean's name changes there.

Tests should pin down behavior before and after. `InitBots` should add exactly min(initial, max) bots with consecutive IDs from the starting `CurrAgentNums`. `doBotRemove` should drain respawn-queued agents before live ones and decrement `CurrAgentNums` the same way. `getSpawnPoint` should rotate through points, skip the player's index for bots when there are several points, and share it when there is one. A player kill should still increment the kill counters and add a bot while under `MaxEnemiesNums`.